The widget Load helpers use confusing names for the current HTTP context. In the chart widget, a local called `Application` actually holds `HttpContext.Current`, so `Application.Request[...]` reads like application state when it is really the request. In several other widget helpers, a context local is declared and never used. The code should be clearer and free of this dead code, with no change in behaviour.

In the chart widget's Load, `var Application = System.Web.HttpContext.Current;` is only used to read `Request["report"]`, `Request["type"]` and `Request["height"]` while rebuilding `MyWidget.State`. The name suggests ASP.NET application state, but it holds the per-request context, and that is misleading to anyone reading the State-building block. I'm renaming it to `context` and pointing the three request reads at it. I'm not inlining `HttpContext.Current` at each call site. The State block already does three reads in a row, and a single local keeps them short. The next line still reads `System.Web.HttpContext.Current.Handler` directly, and I'm leaving it that way.

The sibling widget helpers have the same problem in a worse form. One declares `var Application = System.Web.HttpContext.Current` and EventSummary and OneReport each declare `HttpContext context = HttpContext.Current`, but none of them reads the variable afterwards. Each one gets the handler straight from `HttpContext.Current`. Renaming those would just keep dead locals around, so I'm deleting them. I should confirm that no later line in those methods refers to them, or the build breaks. Behaviour shouldn't change, because the same object is read either way. A check that the chart widget still writes the report, type and height values from the request into State would confirm it. The State comment warns that a missing element makes MyWidget_LoadState throw, so that check matters.